The account lookup row for the receivables analytic query cannot be XML-serialized. Its LxContaTipo field is a nullable short but is marked as an XML attribute, and XmlSerializer rejects that. XML serialization needs to work again without losing the null value or breaking DataContract use.

Right now the backing field _LxContaTipo is a System.Nullable<short>, and its member is decorated with XmlAttribute alongside DataMember. XmlSerializer cannot write a Nullable<T> as an attribute, so building a serializer for this type fails. The class summary even says every persisted member must stay a simple type for both formats. The fix is to emit the member as an XmlElement. An element can represent null, so the type stays nullable and DataContract behaviour is untouched. I'm not changing the type to a plain short, because that would lose the "no account type" case. The usual workaround of an extra string property for the attribute adds surface to a lookup row that only needs to round-trip.

The receivables-to-payables counterpart in the ConsultaAnaliticaContasPagar namespace has the same XmlAttribute on LxContaTipo, so it gets the same change. I'll also update the class summary so the nullable-as-element rule is written down for whoever adds members later. The wire shape changes from an attribute to a child element. Any consumer that parses the XML by hand should probably be checked. A test should construct an XmlSerializer for the row type and round-trip it twice, once with LxContaTipo set and once with it null. It should also confirm the DataContract serializer still round-trips the same values.